The trigger form in the Modals namespace still refers to the old names ArchivePollAction and EmailAddress. Elsewhere in the project these have been renamed: bridge servers now offer a SynchronizeAction, and sender credentials use ServerCredentials. Until the form is updated it no longer lines up with the rest of the code. The synchronize action also gets neither its layout in the action list nor its save handling. The form should build again and treat the synchronize action the way it used to treat archive polling.

The form branches on action type in two places. When it builds flowLayoutPanelactions, an `is ArchivePollAction` branch creates a FlowLayoutPanel for that action. In the later save loop, the same check is an empty branch whose comment says it is handled when the actions are set. In the server tab, GetSupportedActions for Bridge servers now adds SynchronizeAction where it used to add ArchivePollAction. So the old checks would either fail to compile or never match. Either way, the synchronize action would get no panel and would fall through to whatever the later else branches do. The fix is to swap the type in both checks rather than add new branches. The behaviour is meant to carry over unchanged.

The same goes for the two spots that build a sender: MessageConfiguration.From from options, and ex.MailInfo.From from Emailer. Both now use ServerCredentials with the same three arguments (address, password, false). I should still check that the meaning of that third argument has not changed. A test should open the form for a Bridge server and confirm that the synchronize action gets its panel and is saved. It should also confirm that an email action still carries the configured sender.